The tap recognizer attached to the control's main container has a misleading name. It is called as if it belonged to an eye button, but it handles taps on the whole container. It should be renamed so the next reader understands what it actually listens to.

In the constructor of this control in AppMedicamentos.Controls, a TapGestureRecognizer is created and added to mainContainer.GestureRecognizers. It needs one tap, passes the control itself as CommandParameter, and routes Tapped to FrameOn_Clicked. The variable is named tapGestureRecognizerBtnEye, which suggests it belongs to an eye button. That was probably carried over from a copied snippet. Anyone reading it would look for an eye button that this recognizer never touches.

I'll rename the local to tapGestureRecognizerContainer and leave everything else alone: the tap count, the CommandParameter, the FrameOn_Clicked handler and the container it is added to. The variable is local to the constructor, so nothing outside it refers to the name. Tap behavior doesn't change, so a check only needs to confirm that tapping the container still fires FrameOn_Clicked exactly once per tap.